Closed work orders need to be sorted into billing groups. A group is defined by rules that match an order's country, province, charge account, customer account (exact or by prefix), major account, customer or store. Each closed order should appear under exactly one group, and only after that group's appearance delay has passed since closing. When rules from several groups match, the more specific kind of rule should win, and ties should go to the lower group id. Orders that match no rule should be listed on their own, so nothing is silently left unbilled.

A group's view of closed work orders comes from BillingGroupTools.GetViewHeadersForGroup, and the unmatched orders come from GetHeadersOutsideAllGroups. Each billing group target row carries a group id, a target type, and a text or integer value. Precedence follows the order of the types: Country is weakest, then CountryAndProvince, ChargeAccountPrefix, ChargeAccount, AccountPrefix, Account, MajorAccount and Customer, with Store strongest. Within one type, the lowest group id wins. Account-based matching cannot use the work order alone. It has to go from the order's StoreID to the store, then to its customer and that customer's AccountNumber. An order with no store can therefore only match on location.

Filtering each group's targets on its own is not enough. A naive per-group query would list an order under every group that has a matching target. Each order has to be resolved to its single strongest target across all groups before it is assigned. The appearance delay is a per-group AppearanceDelayHours measured against ClosedTime. An order closed too recently must stay out of that group's view. It still has a matching target, though, so it must not fall into the "outside all groups" list either.

The test should fix all of this in one scenario. Order 3001 is in Canada under a customer with account AC-123. Canada is a target of group 1 and the prefix AC- is a target of group 2, so the account prefix should win and 3001 should belong only to group 2. Mexico is a target of both groups 1 and 3, so 3004 should go to group 1 and group 3 should come back empty. Order 3003 matches like 3001 but closed an hour ago, so with a 24-hour delay it appears nowhere. Order 3002 in the USA matches nothing and should be the only order outside all groups. I'll use the existing server fixture and its Insert calls to seed the customer, store, orders and targets.